The temperature bottom sheet crashes the app when Android recreates the activity behind it, for example after a rotation or after the process is restored. The fragment cannot be recreated, so the user loses the screen. After recreation the sheet should simply close, and the app should keep running.

TemperatureBottomSheetFragment has only one constructor, and it takes a NumericVariable and an eMeasurementSystem. When Android restores fragments after activity recreation, it instantiates them through a public parameterless constructor. No such constructor exists, so restoration fails and probably throws. I'll add an empty public constructor. A fragment built that way has no _numeric and no listener to report a chosen value to. Persisting the numeric and the unit through Arguments or saved state would also work, but nothing is left to receive the result, so closing the sheet is the honest outcome.

In SetupDialog, after base.SetupDialog, I'll check whether _numeric is null. If it is, I'll Dismiss and return before any inflation or use of _numeric or _CorF. I still need to check whether other overrides, such as OnResume or the click handlers, touch those fields before SetupDialog runs. Sibling bottom sheets probably have the same problem. A test should recreate the activity while the sheet is open and confirm the sheet closes without a crash.